The helper that places level icons around a circle is called RandomCircle, but it is not random. It steps a fixed angle for each icon. The misleading name makes the layout code harder to read and invites wrong assumptions. It should be renamed to say what it does, with no change in behavior.

In NewLevelSelection, the loop over levels children calls RandomCircle(center, radius) for each child. It then sets the child's position to the returned point and its eulerAngles to (0,180,0). Despite its name, RandomCircle uses no randomness. It decrements the field ang by 360/levels.childCount and produces the point for that angle. Its comment notes that the division is integer division, so counts that don't divide 360 leave a gap. Each call is a stateful step to the next slot, so I want a name that says "next point on the circle". NextCirclePoint fits, and it also hints that call order matters. I'm renaming only and leaving the body, comment and integer-division gap as they are.

There are two places to update: the declaration and the call inside the loop. The method is not public, so other classes probably don't call it. I'd still search the project for RandomCircle, including any SendMessage strings, before finishing. A test should confirm that icon positions are identical before and after the rename.